When `Ui.ShowHide` is given "Showing" or "Hiding" as the starting state, it builds a state list with that name twice, and a "Hiding" start ends up Shown instead of Hidden. Any starting state should come first, appear only once, and keep its usual transition. A custom entrance name should still play once and end Shown.

Today `ShowHide` builds its state list in three branches. "Shown" gets the plain four states. Any other value gets an extra "initial:l>Shown" state put in front of all four. Then "Hidden" is patched afterwards with its own hand-written array. So "Showing" yields two "Showing" entries, and "Hiding" yields "Hiding:l>Shown" alongside "Hiding:l>Hidden". How `Animate` treats a repeated name still needs a look, but either way the result is probably not what callers mean. The cause is that only "Shown" and "Hidden" were ever special-cased.

I'd rather not add more branches. I'll keep the one canonical list and pick its default state by prefix: the first state that starts with initial + ":" goes first, and the rest follow in their usual order, minus that one. If no state matches, the default is a new entrance, initial:l>Shown, and all four canonical states follow it. This covers Shown, Hidden, Showing and Hiding the same way and keeps custom entrances working. Matching on "name:" rather than bare StartsWith keeps a name like "Show" from matching "Showing". This needs `System.Linq`. Tests should check, for each of the four built-in names and for one custom name, which state comes first, that no name repeats, that Hiding still leads to Hidden, and that the triggers stay the same.